Each reload of the job pages attaches the failed-jobs change handler again, so after several reloads one change to the failed jobs runs the handler many times. The handler should run exactly once per change, however often the pages are reloaded.

ReLoadAsync rebuilds all four pages every time it is called. It assigns a fresh JobPages collection, fills it, selects jobListPage, and then adds FailedJobsItem_MonitorItemChanged to stateMonitor.FailedJobsItem.MonitorItemChanged. Nothing ever removes that handler. The summary comment says outright that it subscribes again on each call. The result is that the delegate stacks up, and one failed-jobs change fires the handler once for every reload that has happened so far. That repeats whatever refresh work it does, and it keeps doing so for as long as this instance lives.

The smallest fix is to remove the handler right before adding it. Removing a delegate that is not attached does nothing, so the first call still works. The same pattern would also fit StateMonitorJobsChanged on JobsItem elsewhere, which is also subscribed again on every reload with no matching unsubscribe. A guard flag would also work, but it adds state and drifts away from that pattern. The line in the summary about subscribing again should go. A test should call ReLoadAsync several times, raise MonitorItemChanged once, and check that the handler runs once. Because the method is async void, the test probably has to wait until IsLoading goes back to false before it raises the event.